Story arcs go wrong when an arc includes issues whose numbers share leading digits or are not whole, such as 1 and 10, or 141 and 141.5. An issue can take another issue's place in the arc order, and an arc containing a number like "141.5" comes back cut short. Every issue should load and sit in its own listed position.

Order is the index of the first listed name that contains the volume name, a space and IssueNr. A plain Contains is too loose: "Batman 1" also matches "Batman 10" and "Batman 141" matches "Batman 141.5", so an issue can pick up a later issue's position. Exact equality probably fails because listed names likely carry extra text after the number. A \b boundary would not help either, because the dot in "141.5" counts as a boundary. So I match the escaped name followed by a negative lookahead that rejects an optional dot and then a digit. Escaping matters because volume names can contain regex characters such as parentheses. When nothing matches, Order stays -1.

This depends on the companion changes. issue_number is now parsed without throwing on "141.5" or "1A". The list view shows Name rather than the integer. The library lookup now compares file names for equality instead of using Contains. A test should check that an arc with 141, 141.5 and 142 returns all three names. Ideally another test confirms that issue 1 does not take issue 10's order.